When a remote scan started from the MFP finishes, the window does not react: the received files are not listed, there is no way to preview or save them, and if nothing arrived the scan controls are not handed back. After a remote scan ends, the user should see the received files with Save / Save As, or get the normal scan controls back.

Once IsRemoteScanMFP turns false, I need one place that moves the UI out of its remote-scan state. The pieces already exist. EndAnimation stops the busy indicator. ResetScanFileList clears the list, its title and the thumbnails, while App.ReceivedFiles stays intact. UCScanFile builds a thumbnail entry, and UcScanCtrl_MouseDoubleClick opens a preview. So I rebuild ScanFileCtrl from App.ReceivedFiles and hook each item to the same double-click handler the local scan path probably uses. That is simpler than writing a separate remote-result view. I also hide RemoteScanCtrl.

The branching depends on whether any file arrived. If files arrived, I show RSSaveOptionsPanel, hide ExecuteScanButton, and dim and disable UCScanChoose and the remote scan options, so the user deals with saving first. If no file arrived, I do the reverse, giving back an enabled, fully opaque scan button and the choices. I reset ExecuteScanButton's IsEnabled and Opacity in both branches, because the remote scan probably left it disabled.

I still need to look at where IsRemoteScanMFP changes and call this method from there, likely on the UI thread. Tests should cover both the zero-file case and the several-file case, checking item count, visibility and that double-click opens a preview.